The calibration-tile file parser mishandles files whose opening tags are missing. A file without `<SERIAL_NUMBER>` should report a serial number of 0. A file without `<WHITE_NP_DATA>` or `<WHITE_POL_DATA>` should fail with the matching "File is missing white … data section." error. Today these files get past the missing-section checks, and the parser reads from an arbitrary offset near the start of the text. The result is a confusing failure or bad data. Only files missing a closing tag are handled as documented.

The parser finds each opening tag with `IndexOf` and adds the tag length (15 or 16) straight away. It then checks `startIndex < 0`. When the opening tag is absent, `IndexOf` returns -1, so the start becomes 14 or 15 and the negative check can never fire. As long as the closing tag exists further in, `endIndex < startIndex` is false too. So the code goes on to slice text starting near the top of the file. For the serial number that probably makes `int.Parse` throw instead of yielding 0. For the white data sections it probably surfaces as some other parse error, or wrong values, instead of the "missing section" exception. The existing comment even says only the closing-tag case is covered.

I want the raw `IndexOf` results kept in `startIndex` and `startIndexPolarized`, with the tag length added only once both tags are known to be present. I fold the addition into the last clause of the existing condition (`endIndex < (startIndex += 15)`). Short-circuiting then means it only runs after both `< 0` tests pass. The following branches keep receiving the offset start exactly as before, so they need no edits. I could split this into a separate found-check followed by the addition, but that duplicates branches for three tags. The comparison against the advanced start also still rejects a closing tag that sits before or inside the opening tag. I update the serial-number comment to say either tag may be missing.

The test should cover each case separately. Removing only `<SERIAL_NUMBER>` must give a serial number of 0. Removing `</WHITE_POL_DATA>`, `<WHITE_POL_DATA>` or `<WHITE_NP_DATA>` one at a time must each throw the matching message: polarized for the POL tags, non polarized for the NP tag.